In the 1D texture setup for the freeform distance visualization, the two gradient colours are named `color1` and `color2`. Those names don't say which end of the false-colour ramp each one is, which makes the code harder to follow. The names should describe each colour's role. Behaviour must not change.

The code reads the part's diffuse colour from its `RenderMaterial` and sets its alpha to zero with `Color.FromArgb(0, ...)`. It pairs that with `Color.Transparent` and passes both to `ITexture.CreateFalseColorTexture1D`. The first colour is also reused: its `ToString()` becomes the suffix on `m_textureName`, so each part colour gets its own texture name. With the names `color1` and `color2`, a reader has to check the argument order to learn that the first is the start of the ramp and the second the end. The first also doubles as the naming key, which its name gives no hint of.

I'm renaming them to `startColor` and `endColor` and keeping every use consistent, including the `NameAppendix` line. I'm not reordering or restructuring anything, because the goal is clarity only. Both are locals in this method, so nothing outside it needs to change. The texture name must stay identical for a given part colour. A test should check that the generated name and the ramp colours are unchanged.